The MainWindow partial-class files have built up unused using directives, aliases and static imports. They add noise, may trigger compiler or IDE warnings, and make it unclear what each file really depends on. The imports should be cleaned out without changing any behaviour.

This file imports three things it probably no longer uses. One is the static import of TELVIBEX.Core.Geometry.VectorGeometric. The other is the static import of TELVIBEX.Core.Scanning.AxisFromC. It also keeps the CcLogicalView alias to the VisionCalibration panel type. These leftovers add clutter and likely show up as unnecessary-using diagnostics. The other MainWindow partials have the same kind of dead aliases (RS, LaserMark, CoreVector2, SetStatus and so on), so I am cleaning them all in one pass rather than one file at a time.

The main risk with static imports is that an unqualified member call still resolves through them. Before dropping VectorGeometric and AxisFromC, I need to check that nothing in this file calls their members unqualified. I also need to check that no code refers to CcLogicalView by its alias. The compiler will catch anything I miss, so the real test is a clean build with no new errors. The namespace imports that remain stay as they are.